The admin portal sends a fixed app secret, "FNDMOB", when it calls the app activation and meta data resources. The code has no shared definition of that value. Any code that must recognise admin-portal calls has to repeat the literal, and the copies can drift apart. I want one public, documented definition of it.

Right now `AppManagerBase` holds the factory, the agent cleanup timer and the resource dictionaries, but nothing that names the admin portal's secret. Callers probably repeat "FNDMOB" where they need it. I'll declare it as a public const on `AppManagerBase`, with a doc comment saying who sends it and to which resources, so callers in other assemblies can refer to it by name. A const suits a value that never changes. The catch is that callers compile the value into their own assemblies, so if it ever changes they have to be rebuilt. Any existing literal uses still need a look so they can switch to the shared name.

In `InstantiateResource`, the branch for system resources declares a local called `resource`. It sets `ClientInfo` on it and returns it. C# forbids a block's local from sharing a name with a local in an enclosing scope of the same method, so this block-scoped name would probably clash with a `resource` variable later in the method. I'll rename it to `systemResource`, which changes nothing else. A test should pin two things: the system-resource path still returns an instance with `ClientInfo` set, and the shared value still equals "FNDMOB".